When a ByteStreamIO link is disconnected and a new one is opened right away on the same port, the old receive thread can still be running against the closed stream. It may collide with the new link's reuse of the port's file number. Disconnect should not return until the old reader has finished, within a bounded wait.

Today Connect opens the stream through OpenStream and starts a background thread on RxThreadMain with that stream. It keeps only a local reference to the thread. Disconnect calls CloseStream inside a try/catch and returns at once. The reader thread is left to notice the closed stream on its own time. If a caller reconnects immediately, the port's file number can be handed out again while the old reader is still inside a read on it. I want to keep the thread in a field when Connect starts it. Disconnect can then join it after closing the stream.

Connect itself calls Disconnect when it fails, and the reader may call Disconnect when it hits an error. So the join has to skip the case where the current thread is the reader, or it would wait on itself. I also cap the wait at 1000 ms so a stuck read cannot hang the caller. Closing the stream first is what should wake the reader so it can exit. A test should show that a disconnect followed at once by a reconnect works, and that Disconnect called from the reader's own thread returns.